Several test classes each keep their own copy of the same real-time frame loop: step frames, sleep briefly, stop when a condition holds or about five seconds pass. Some also copy the label reader and the scene-load sequence. Share these helpers so that pacing and timeouts behave alike everywhere and fixes happen in one place.

In PvpTests, Until builds a Stopwatch and loops while done() is false and fewer than 5 seconds have elapsed. Each pass calls Host.Step and then Thread.Sleep(5). At the end it asserts done(). ShopTests has an almost identical Until that returns done() and takes a seconds argument. LoginTests has RunUntil, which returns nothing, and PlayTests and ShopTests both carry a private Label. The loop has to run at a real-time pace so the socket threads and server replies can keep up, and copying it invites drift. So I'm moving it into GameRun as Until(done, seconds = 5), which returns done(). GameRun also gets Label, and Load for the scene bring-up that Start and LoginTests share.

In PvpTests I keep the private Until, because the callers already rely on its assert. Its body becomes Assert.True(GameRun.Until(done)), and the Stopwatch and Threading imports go. A timeout must still fail the test rather than pass quietly.